Several test classes each carry an identical private copy of a reflection helper. It sets a serialized field, possibly private or declared on a base class, the way a scene or prefab would. Keeping these copies in step is tedious and error-prone. The tests should share one definition.

This test file has its own private static SetField. It walks from the target's runtime type up through each base type, looking for an instance field (public or non-public) with the given name. When it finds one it sets the value, and if none is found it throws ArgumentException carrying the field name. Other test classes hold the same copy. Some spell the types as System.Type and System.ArgumentException rather than using imports, but they behave the same. That is pure duplication. I'll move the method into one internal static class in Game.Tests. A base test class is the other option, but it would force an inheritance relationship that these unrelated fixtures don't need.

In each file I'll import the new class with `using static`. That way every existing SetField(target, "field", value) call compiles unchanged, and no call sites need editing. Where System.Reflection was only there for this helper, I drop that import. This file seems to still use reflection elsewhere, so I probably keep its import, but that needs a look. No new test is needed. The existing fixtures exercise the shared helper, and they should pass exactly as before.